When the game tells a phone controller which player slot it has and which view to show, the custom device state it sends uses small generic helper types with unclear names. Their serialized field names say nothing about what each value means, so the controller has to know positions or odd keys, and it is easy to mix up slot, view and spectator values. The phones should instead receive states with plain, descriptive keys: `device`, `player`, `view`, `spectator` for the spectator case, and `fourPlayers` on the in-game views. The phone code reads these keys by name. Slot assignment and view choice must stay exactly as they are now.

Right now `HeroManager` builds every custom device state from three generic types named `co`, `cp` and `cr`. What these names mean is unclear. `co<int, string, string>` carries the device id, a slot number as a string and a view name like "view-3". `cp<int, string, string>` carries the device id, the string "True" and "view-7" for a fifth phone that becomes a spectator. `cr<int, string, bool, string>` carries the device id, slot, a flag for `GetControllerDeviceIds().Count > 3`, and `viewName`. Whatever keys these types produce when serialized, they do not tell the controller what each value is. The controller needs descriptive names it can read directly.

My plan is to replace each construction with an anonymous object whose property names say what the value is. The slot case gets `device`, `player` and `view`. The spectator case gets `device`, `spectator` and `view`, and the four-value case gets `fourPlayers` as well. I am choosing this over renaming the fields inside the generic types. Anonymous types keep every payload's shape next to the code that sends it, with no new class to maintain. The values stay exactly as they are now, so the slot strings "1" to "4", "True", "view-3", "view-7" and the `Count > 3` expression do not change. Only the keys change.

I need to confirm how `AirConsole.instance.SetCustomDeviceState` serializes its argument. If it goes through a reflection-based JSON serializer such as Newtonsoft, anonymous types become plain objects with their property names as keys, which is what I want. If it relied on Unity's `JsonUtility`, anonymous types would not serialize properly. I should check this before relying on it. Also, `fourPlayers` is a real bool and should become JSON `true`/`false`, while `spectator` stays the string "True". The controller has to compare each one accordingly.

The reconnect branches call `OnConnect(device_id2)` and then immediately send their own state for the same slot. The comment there says both agree on the slot, so the later state only overwrites the earlier one with matching `device` and `player` values. That ordering stays as it is. The fifth-player branch appears twice, once in the connect path and once in the view-update path, and both must send the same spectator shape.

Other code has to move with this. The controller-side scripts that read the device state probably need to switch to reading `device`, `player`, `view`, `spectator` and `fourPlayers` by name. Anything else in the project that constructs `co`, `cp` or `cr` should be converted or checked. If nothing else uses those types once this is done, they can probably be removed. Every place that reads custom device state on the screen side should get a look too, in case something reads these states back by the old keys.

A test should pin down the serialized JSON for each branch. It should cover each of the four slots in both the connect and reconnect paths, the spectator case, and the view-update case with three and with four controllers. For each, it should check that exactly the expected keys appear with the expected values and types, and that `fourPlayers` flips from false to true when the controller count goes above three.